Creating, adding-or-updating, or updating an OAuth token through the token repository returns a token whose fields are still encrypted, because it is built from the stored record. Callers expect usable plaintext values, as they get when reading tokens back. The write methods should return the token in decrypted form, so callers are not handed ciphertext they might pass on or store again.

In Create, AddOrUpdate and Update, the repository encrypts the incoming entity with _crypto.Encrypt, maps it to an OauthTokenDbo and writes that to the connection. It then returns OauthTokenDboMapper.ToToken(dbo). That dbo holds the encrypted values, so the caller gets ciphertext back. The comment in Create even states that the returned token is still encrypted. This is probably the source of any confusion where a freshly saved token's access or refresh value does not work. I'd like the write methods to agree with the read paths, which I expect decrypt, though I still need to check that in GetByConfiguration and the other getters.

One option is to just return the original entity. But returning the mapped dbo passed through _crypto.Decrypt keeps the output tied to what was actually stored. It also normalises the result into whatever concrete token type ToToken produces. So I'll wrap all three returns in _crypto.Decrypt and reword the comment in Create. A test should save a token through each of the three methods and assert that the returned secret fields equal the plaintext input, not the stored ciphertext. It should also check that the persisted row still holds the encrypted values. I should confirm that Decrypt handles fields that are null or empty, since some tokens may lack a refresh token.